The service layer throws ServiceException with a bare integer 400 as the HTTP status in dozens of places. This covers the site category, contact, contact type and payment method services, among others. The magic number does not say what it means, and it is easy to mistype. It also makes it hard to search for or review which status a given error maps to. The services should state their statuses in named, self-describing terms, consistent across the service layer. Behaviour must not change: every error that returns 400 today must still return 400, with the same error code.

Each service in Biding.Database.Service validates its input and throws ServiceException with an ErrorCodes value and a literal 400. In the site category service this happens when the DTO is null (PARAMETER_NULL) and when Create finds the Id already exists (ALREADY_EXIST). Update throws NOT_FOUND when the Id is unknown rather than creating the category. Delete checks for an empty id (ID_IS_EMPTY) and then for existence (NOT_FOUND). The get-by-id path throws ID_IS_EMPTY for an empty id but returns null for a missing category. All of these pass the same raw 400.

The problem is readability, not behaviour. A plain 400 hides its meaning, and a typo like 40 or 404 would compile without complaint. ASP.NET Core already ships named constants in Microsoft.AspNetCore.Http.StatusCodes, so I'll use StatusCodes.Status400BadRequest. It is a const int equal to 400, so ServiceException's signature stays the same and the value passed is identical. I could define my own constants class or an enum. That would mean maintaining a parallel list and probably changing the ServiceException constructor, for no benefit over the framework's constants. I could also switch NOT_FOUND to 404 while I'm here, but that changes the API contract clients see. The existing comments say outright that an unknown id gives NOT_FOUND with 400, so that is a separate decision and I leave it alone.

Each file needs a using for Microsoft.AspNetCore.Http. The Database project must already reference that namespace, probably through the ASP.NET Core framework reference; I need to confirm it builds. I'll apply the same replacement in the contact, contact type, payment method and other services. Some of these qualify ErrorCodes with ApplicationException and some don't, and I leave that as it is. The control flow, and the order of checks such as null before existence, stays exactly the same.

No new test logic is needed, but existing tests should confirm the status still comes out as 400 for each error code. That means null DTO on Save, Create and Update, duplicate Id on Create, unknown Id on Update and Delete, and empty id on Delete and get-by-id. A quick search afterwards for a literal 400 passed to ServiceException should turn up nothing left in the service layer.